The storage browser's default folder and file icons load from pack URIs into OffShoot.Core's resources. Nothing checks that those images are really embedded. If they go missing or get mis-packaged, the browser shows blank icons or fails at runtime. A test should catch this at build time.

IconLoader (014) builds pack URIs for Resources/Folder.png and Resources/File.png in the OffShoot.Core component. WPF resolves those from the assembly's compiled "g.resources" stream. If the build action on either file changes, or the file is renamed, the URI quietly fails to resolve, and no test covers it. I want a fact in the app tests, in its own Resources region, that opens OffShoot.Core.g.resources through a type known to live in Core. SettingProvider probably does. The test then reads the entries with a ResourceReader.

WPF stores keys lowercased, so I look up "resources/folder.png" and "resources/file.png". The key existing is not enough to prove it is a real image. For each entry I read the first eight bytes and assert they match the PNG signature. I also assert that exactly eight bytes come back, so a truncated stream fails clearly. I avoid decoding through BitmapImage, which needs a dispatcher and pack URI registration in the test host.